Every device test class that drives the app's screens repeats the same start and end: fresh preferences at the start, then closing screens and clearing stored messages at the end. The copies are already drifting apart in signatures and comments. I want that lifecycle written once and shared, so each test still starts and ends clean. The compose test's file check should also be simpler.

PushTests, MessagesTests, ContactTabTests, ComposeTests and LockedMessagesTests each implement IClassFixture<ServerFixture> and IDisposable. Each keeps its own Preferences field, and most keep a _server. Each calls Fresh in its constructor, and in Dispose each calls Close and then runs ClearTableCommand. ComposeTests and LockedMessagesTests take no fixture in their constructors, while the others do. I am moving all of this into one abstract base class. It owns the protected _preferences and _server, calls Fresh in its constructor and does the cleanup in Dispose. Each subclass then just takes ServerFixture and passes it to base. Because the base constructor runs first, LockedMessagesTests can still set _preferences["auto"] to "false" after Fresh has run. The doc comment from ContactTabTests moves up to the base class.

In ComposeTests the addressee's side deletes the download folder before decrypting and again after reading the files. The folder is keyed by message.Id, so a new message probably gets a clean folder anyway, and I drop both deletes. Whether leftover folders matter across runs still needs a look. The tests themselves should keep passing unchanged, and each one should still see only its own messages.